The lobby scene loads as an empty shell. Its game list, player data and jackpot controllers only get added if a lookup by name finds them, and none of their inspector fields are filled. The game list has no page scrollers, page dots, filter tabs, tile prefab or sound clips, so it cannot show or filter games. The two in-app web page scenes (_newAppHtmlMobile and _newAppHtmlTournamentMobile) load with nothing in them. The lobby should come up with a working game list, a player data refresh button and a jackpot value label. Both web page scenes should hold the page controller and everything it needs to open a page and return to the lobby.

Right now SetupAppLobby adds AppLobbyController, LobbyPlayerDataController, LobbyMobileGameListPanelController and LobbyJackpotDataController through AddByName. That looks up each type by name in the game assembly and returns null when the type is missing, so every link from the lobby to its sub-controllers is guarded. Those classes now ship in the build, so the indirection only hides mistakes: a mistyped name leaves a silent null. I'll use typed AddComponent calls and import BriveMex.Game. The compiler then checks the types, and the guards on each link can go. Scenes 4 and 5 are registered with empty lambdas, which is why they load blank.

The controllers assume their serialized fields are set, and those fields are the bulk of the work. The game list needs a pool parent and two HorizontalScrollSnap page scrollers, each a ScrollRect with content, next and previous buttons and UI_InfiniteScroll. It also needs a ScrollSnapPagination with a dot prefab in a ToggleGroup, and three empty-list notes as CanvasGroups at alpha 0. It needs layout padding and spacing, and the placeholder sprites whose sizes set tile height: 240 by 300 for large and 240 by 145 for small. Finally it needs page, column, tile and banner prefabs, and a sound controller. The GameRoom tile gets its full set of containers, icons, thumbnail and favourite toggle. Prefabs should not run their own Awake or Start. I'll put them under a "Prefabs" root set inactive, so only the pooled copies run.

The filter tabs are an array of BaseGameListController.FilterButton. That is a non-public nested type, so I can't declare it in my code. I'll fetch it with GetNestedType and NonPublic, build each entry with Activator.CreateInstance(type, true), and fill the array through Array.CreateInstance. There is one tab per FilterType in a fixed order, and the index is the filterPriority. Each button is named BtnFilter plus the type, so scripted clicks can find it.

Sounds need care. LobbyFeatures.Setup runs after the game list is built and may give the game list a different sound controller. So I'll read soundController back through SceneKit.Get after that call and add the clips the list plays: selectgame, selectgame-tournament, downloadgame, favourite and pagescroll. Clips already present are kept and existing keys are skipped. A null audioClips array counts as empty, so a controller from LobbyFeatures that has no clips still works. The player data refresh button calls StartRefreshPlayerData directly. The jackpot gets a txtJackpotValue label starting at "0".

For the web page scenes I'll build the HtmlPage tree. It holds a UniWebView on MobileWebView, the desktop browser objects, a Transition animator, the Log with its message and OK button, the animated ButtonHolder with the Lobby button, and the navigation bar's back button. The controller stays on AddByName with "BaseHTMLController", since that class probably isn't guaranteed to be in the build. I'll note on AddByName that it returns null in that case. When the class is missing the scene still holds its objects and setup returns before wiring. Both scenes share one setup, because each needs the same fields.

A test should load the lobby and check that the game list's fields are all non-null, including both scrollers, pagination, tile prefab and sound controller. It should check there is one BtnFilter per FilterType and that the five sound keys each appear exactly once. It should confirm the Prefabs root is inactive. For scenes 4 and 5 it should check that HtmlPage exists and that, when BaseHTMLController is present, its webview, log and lobby buttons are set.